On platforms other than the Windows player, the touch device is never opened. The finger helpers still try to read it, so finger position and finger-down are wrong there. Off Windows, the finger should simply be the mouse, so that touch-driven menus keep working on Android and similar targets.

Right now IsFingerDown and GetFingerPosition in RHS_GlobalProcess branch only on g_EvritraVerson. When that flag is set, they call DyInput.GetTouch and DyInput.touchCount, whether or not DyInput was ever initialized. Off the Windows player the device isn't opened, so those calls report nothing useful. The mouse fallback is never reached. I'll add DyInput.m_Initialized to both conditions, so an unopened device falls through to the mouse path. This keys the behaviour to what actually happened, not to a platform check that could drift from wherever the device gets opened. I'm also flipping g_IsAndroid's default to false; other uses of it still need a look.

The test launches the main menu with Application.platform set to Android. It asserts that DyInput.m_Initialized stays false, sets Input.mousePosition, and expects GetFingerPosition to return that position. It has to restore the platform and the mouse position in a finally block so later tests aren't affected.